After a bubble game ends with no stars gained, the end screen shows only an Exit button, but tapping it does nothing. Tapping Exit should leave the game and return the player to the hub scene it was opened from.

In the test setup that builds the end screen, the EndGameRenderer gets its ExitButton as a bare Button with no onClick listener. The existing test only checks that the button is active, so nothing confirms that pressing it closes the game, and in practice the tap goes nowhere. The renderer already has a Close method, which probably handles navigating back. So I'll wire ExitButton.onClick to end.Close instead of adding a separate exit path, and let the existing navigation store handle the scene change.

The test should tap "End Game/Root/Exit" and then run the engine until the active scene is StartScenes.HubScene and AppNavigationStore.Instance.IsTransitioning is false, within 900 steps. Checking only the scene name could pass while a transition is still running, so I'm asserting both. That pins down that Exit leads back to the hub and that the navigation finishes.